The SGL branch that builds the plot's segments through MemorialDescritivoService.MontarSegmentosGeo no longer matches that method's parameters, so the project does not build. Its comment also misstates the fixed precisions. The call and the comment should match what the method actually takes and produces.

In SGL mode the code calls MontarSegmentosGeo with comSegundos, casasAz, casasDist, casasArea and gerarMemorial. It then takes area and perimeter from the returned tuple instead of from the dialog's precision options. The method's parameter list has probably moved on: the seconds flag is azimutComSegundos, and casasDist is the only precision still passed in. The other named arguments therefore no longer bind and the call fails to compile. The comment is wrong too. It says bearings use 2 decimals, but with seconds turned off they come out in degrees and minutes, and the area precision is no longer set at this call.

I will keep the call rather than redo the geometry here. I will pass azimutComSegundos: false and casasDist: 8 and rewrite the comment to say "degrees and minutes, 8 decimals for distance". Whether the method still produces the memorial text without a gerarMemorial flag, and at what area precision, needs a look in MemorialDescritivoService. A test in SGL mode should pin down three things: bearings in degrees and minutes with no seconds, distances to 8 decimals, and areaM2 and perimetro equal to the tuple values.